The driver's web API gives wrong answers when several requests arrive at once: a client can get another client's response, such as a config error where it asked for the settings. The basic-auth GET also returns the whole driver object, stored password included, where the panel only needs the user name. Finally, the Spanish UI text for "logout" and "DriverStatus" should read "Cerrar sesión" and "Estado". Each request should get its own answer, the password should stay out of responses, and the Spanish labels should be right.

Today the request handlers keep the current HttpCwsContext in one plain _context field. ProcessRequest assigns it, and then the verb methods and error writers reach it through the Request and Response properties. When two requests overlap, the second assignment replaces the first, so the first request's verb method can read the other request and write into the other response. A config GET and an invalid config POST running side by side can swap answers. Separately, the HardwareAuth/Basic GET serializes the driver cast to IBasicAuth, and that output includes Password.

I'll keep the context per request by making the field an AsyncLocal<HttpCwsContext>, and have Request and Response read its Value. A lock around ProcessRequest would also stop the mix-up, but it would make every request wait on the one before it. Passing the context into each verb method would change every handler's signature. AsyncLocal leaves the property-based design as it is, and the value also follows any async continuations. Both handler base classes need this change. The basic-auth GET should answer with a small object that carries only Username. While I'm here, validateXml should return false when schema or validation errors occur, not always true. The Spanish translation class probably needs a look for the two entries.

The tests should run about 400 requests in parallel with eight workers, alternating a config-settings GET, which must return "second", and a POST with an empty Name, which must return the format error. They should do the same against the core instances endpoint. Null-conditional access on Body matters here, so a response with no body or no data fails the assertion instead of throwing. The tests should also check that the basic-auth GET returns the user name with a null password, and should check the two Spanish strings.